Some local names in this form's handlers say nothing about what they hold. `AddSave` is the save dialog instance and `tagList` is the filtered product rows. Other files in the project have the same kind of names, such as `objectS` and `postData0`. The wanted outcome is names that describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In the confirm handler, the save dialog is held in a local called `AddSave`. That reads like a method or type name, not a form instance. After `ShowDialog`, its `DialogResult` decides whether this form closes with OK or keeps the entered lines for more editing. In the search branch, the filtered result of `shopBingDingList` is held in `tagList`, although it holds product rows matched on `ProductBarCode` or `ProductName` against `uiTextBox1.Text`. I'm renaming them to `saveForm` and `filteredRows`. I'm not restructuring anything, because the logic is fine and only the names mislead.

Both are locals scoped to their blocks, so every use is right next to the declaration and nothing outside them can refer to them. The same cleanup goes into the sibling files. `objectS` becomes `reply` for the parsed service responses and `postData0` becomes `productSearchJson`, so the naming is consistent across the project. No test is needed beyond checking that everything still builds. It's also worth a quick manual check that saving still closes the form only on OK and that searching still filters the grid.